Several event handlers and locals in the PrilaVan mission script have misleading or meaningless names. The handler that fires when the player boards van 1 calls its parameters "killer" and "victum". The mission-fail handler names the dead object "killer". Other handlers use "obj". CheckingCarsByZed works with opaque booleans "v1", "v2" and "isOk", and Zed's inventory setup uses "csm". A reader can't tell what each value represents without tracing the callers. Please give them names that say what they hold. Behaviour should stay exactly as it is today.

This class wires handlers to game events, and the parameter names are wrong in several places. PlayerInVeh takes (GameObject killer, GameObject victum) and checks whether killer equals Player.Info.GO. The comment inside already explains that the first argument is compared with the player, so only the player boarding van 1 raises the police level. So "killer" is really the passenger and "victum" is probably the vehicle. SetMissionFail and PlayerDeadAnalytics are hooked to the player-death event, which hands over the object that died. Calling it "killer" in SetMissionFail suggests the opposite of what it holds. The doc comment on PlayerDeadAnalytics says the player died, so "deadObject" fits both.

OutOfVeh and OutEndShopTrigger take a VehicleInfo called "obj". OutOfVeh compares it with veh1, so "vehicle" describes it. PlayerInTriggerShop takes an int called "obj" that it never reads. Because it is the argument of the shop trigger's Enter event, "shopID" is my best guess. I should confirm what csc.Enter actually passes before settling on that name. In CheckingCarsByZed, v1 comes from IsPlayerInVehicle() and v2 from m_Zed.GetCarControl.CharInVehicle. So playerInVehicle and zedInVehicle say exactly what each holds. In the Zed spawn code, "csm" holds m_Zed.Inventory, and zedInventory is clearer.

I'm choosing renames only, with no restructuring. The handlers keep their signatures because they are subscribed with += and removed with -=, for example csc.Enter -= PlayerInTriggerShop, and the delegate types fix the parameter types. C# binds by position, so renaming parameters can't break any subscription. Nothing in the file appears to pass these as named arguments, but a quick search for calls like "killer:" is worth doing. These methods look private, so other files should be unaffected.

The one place I'm changing more than a name is the isOk temporary in the Shop branch of CheckingCarsByZed. It only holds !v1 && !v2 and is used once. Putting !playerInVehicle && !zedInVehicle straight into the if reads better and keeps the same evaluation. The newV expression becomes playerInVehicle && !zedInVehicle ? 1 : 0, which is the same logic. The comment above it still talks about newV and noZed, which I'm not renaming, so it stays accurate. I'm leaving noZed and newV alone. Their meaning is already documented in that comment, and renaming the noZed field would reach into Condition_ZedNeedInVeh and widen the change.

For edge cases, PlayerInVeh still checks the first argument against the player. If the event ever passes the vehicle first, the new names would be misleading, so I'll check the event's declaration to confirm the argument order. The zedInventory null check is unchanged. The M_2004 weapon setup calls run in the same order with the same arguments.

There is no behaviour to test beyond what already exists, and the point is that nothing changes. A compile proves the renames are consistent. A playthrough should confirm the expected behaviour: boarding van 1 raises police to three stars once, leaving the van brings back the tooltip until the port trigger, the shop dialog starts only when both the player and Zed are on foot, and Zed spawns holding the M_2004 with skin 0.